The vSAN storage cmdlets need more from the inventory objects than they get today. A cluster does not say whether its vSAN disks are claimed automatically or by hand. A host gives no State and no Parent container. A VM does not name its host. The vSAN performance lookup cannot find the host behind a VM or a disk without these.

Right now the cluster impl gives VsanEnabled, taken from Vsan?.Enabled, and ParentId. The host impl gives ApiVersion and ConnectionState through StateOf(View). The VM impl gives only PowerState. The interop bases throw NotSupportedException for anything else. The interfaces are gaining VMHost.State, VMHost.Parent and VirtualMachine.VMHost, so the impls have to override them or callers hit the throwing base.

For the cluster I set VsanDiskClaimMode to Automatic when Vsan?.DefaultConfig?.AutoClaimStorage is exactly true. Every other case, null included, maps to Manual.

State reuses StateOf(View), so it matches ConnectionState. Parent resolves View through Client.Inventory.Parent<VIContainer>. VIContainer now extends ExtensionData, and callers probably rely on that.

VM.VMHost returns null when Runtime.Host is null, for example on a disconnected or orphaned VM. Otherwise it looks the host up with MoService.GetMoById and casts the result to VMHost.

A test should pin down four things. The claim mode is Manual when the vSAN config is absent. State equals ConnectionState. VMHost is null for a VM with no runtime host. VMHost resolves to the right host id when one is present.